The battle tests in CampaignTests, BattleTests and DungeonTests each carry their own copy of the same helpers for playing a battle by taps: listing live battlers, tapping a grid cell, idling until the scene is not busy, and so on. The copies are drifting apart. I want them kept in one place so every battle test drives the grid the same way and a fix lands everywhere at once.

Today CampaignTests defines its own static Battlers, which filters map.aStar.actors to GameBattlers with hp above 0 on the player's or the enemy's side, and its own Tap. Tap calls Input.Tap on BattleScene.ScreenPoint, runs 3 frames, then waits with RunUntil(() => !BattleScene.Busy, 2000). The campaign loop repeats that same RunUntil wait in three places: at the start of each turn, and after each click on btnWait. BattleTests and DungeonTests hold near-identical copies of these helpers, along with Idle, Over and Fight. I am moving them all into ClientTest as protected statics, Battlers, Idle, Tap, Over and Fight, and deleting the local copies. In the campaign loop the three waits become Idle().

CampaignTests keeps its own Won and its own turn loop. Won checks only the success panel, and the loop has campaign-specific steps such as waiting out a turn for the next wave or for an enemy out of reach. The shared Fight, which ends on any result, does not fit it. The shared Battlers takes a GameMapHand, while the removed campaign copy took a GameMapFB, so I need to check that the map the campaign test passes is accepted.

While in ClientTest, PastFirstLevel gains an optional callback that sets the server's state. That lets DungeonTests drop its Role helper. Role also polled for the player record before touching it, so I should confirm PastFirstLevel's NewRole already guarantees that record exists.

The existing campaign, battle and dungeon tests should pass unchanged. That is what pins down that the behaviour is the same.